Nothing in the game code opens the daily login reward today. Only the scene used to, so in the headless lobby a new commander never sees the ten-day reward window and never receives its gold. The first login of a day should show the window with that day stamped and pay the reward: 1,000 gold on day 1. Logging in again the same day should show and pay nothing. Logging in the next day should stamp day 2 and pay 2,000 gold. Tests that count gold need to account for the real starting balance this produces.

Today the economy tests assume a new commander enters the lobby with exactly 3,000,000 gold, and every gold assertion is worked out from that. Rune making drops it to 2,000,000 and then 0. Refining ends at 2,990,000, selling a summon stone at 3,000,005, making at 2,980,000 and raid tickets at 2,990,000. The quest test says outright that no code opens the daily reward. It reaches the window only through a forced "press DayRawardWindow OpenWindow 3", so the login reward is never paid in a test run.

Once a day's first login really opens the reward and pays it, a fresh commander lands in the lobby with 3,001,000. That is 1,000 gold more than every fixture here expects. The costs themselves do not change: a rune make still takes 1,000,000 each, refining 10,000, making 20,000. So each expected balance in this file moves up by exactly 1,000. Rune making now ends at 1,000 instead of 0, and the material sale lands on 2,991,060. The class summary should state the new starting figure and say where the extra 1,000 comes from, so nobody reads it as a typo.

I could keep the old numbers by cancelling the reward in test setup, or by having the harness skip the login reward. I won't, because the reward is real game behaviour and these tests exist to play the lobby the way a player meets it. Offsetting it would hide exactly the flow the quest test now checks. The harness does need one scene fact the game relies on: the ten DayRewardSlot stamp sprites (IDs 4110 to 4119) start hidden, since the slot code only ever shows them. Without that, a stamp count would see all ten as active.

Some edge cases need a look. With 1,000 gold left after the two-rune make, I should confirm the stated outcomes still hold: fragments at 0, three runes held, the result window clicked to show. After extraction the refused make must still tell error 125 and leave gold at 2,001,000, fragments at 31 and no runes. The rune-removal case should land on 2,801,000, and the second, disabled making click must not spend anything. In the lobby tests the pet rune purchase used to drain gold to 0. It should now leave 1,000 and still give the same pet experience.

The quest test should pin the reward behaviour down. After the first lobby, exactly one of the ten stamps shows and gold is 3,000,000 + 1,000. A second guest login the same day shows no stamps and leaves gold unchanged. After the server clock moves forward a day, another login shows two stamps and pays 2,000 more. That covers the same-day repeat and the day rollover, and it reads the two labels the old forced open checked: "1000G" on day 1 and "100" on the ruby day.

While I am in this file, the password chest test checks too little of what the digits do. I'll add a small helper that joins the number labels of buttons 4304 to 4307. It should show "0123" after the first failed try, and "1123" after turning on the first digit and trying again. That records that the digits start at 0123 and carry each guess forward, alongside the existing checks on the try count, error 190 and the disabled button.